The web server's table writer cannot stream rows. It has setup, a before-first-write hook and a finish step, but it lacks the method that actually writes a chunk of rows, so it does not meet its table-writer contract. Rows must go out in the requested response format (QVX, XML, JSON, HTML, tab- or comma-delimited). The header must appear only with the first chunk, and the before-first-write callback must fire once per response, not on every chunk. The file must also build now that the shared Helpers members are imported as a static class rather than as a namespace.

Right now WebTableWriter holds the request/response object, a logger, the response format in _mode and an _isFirstTime flag that starts true. CallOnBeforeFirstWrite fires its callback whenever that flag is true, and nothing clears it, so every call would trigger the callback again. Each per-format writer takes an isFirstTime argument and writes the header only when it is true. That means something has to pass true for the first chunk and false for every chunk after it, and nothing does that yet, because the class has no write method at all.

I'll add the write method that ITableWriter requires. It calls CallOnBeforeFirstWrite, switches on _mode to the matching writer, then clears _isFirstTime and increments _numberOfWrites. Tab and CSV share WriteDelimitedTextFile and differ only by the "\t" or "," delimiter. I could track first-time-ness separately for the callback and for the header, but a single flag keeps the two in step. Clearing it after the switch means the header goes with exactly the first chunk and the callback runs once. If a writer throws partway through, the flag stays true, so a retry would write the header again; I think that is acceptable. A format outside the six cases writes nothing but still counts as a write. The AdditionalWriteTableInfo argument is unused here, and the method always returns true.

Helpers has become a static class, so the import changes to a using static directive, as it does in the other files. This class already takes IQwcLogger, so the logger rename in other files needs nothing more here. A test should write two chunks in each format and check that the header appears only once, that the callback fires exactly once, and that the delimiters are correct for Tab and CSV.